After logging on, the lobby does not show the user's chosen store items, and closing the shop can overwrite choices for shop tabs the user never opened. The lobby's scrolling notice is also not fetched. Choices should be known right after logon, and kept.

On logon success, LoginScene resets IsGetUserServerStoreItem to a fresh five-entry array, so the shop asks again for this user's items. Nothing else asks until a shop tab is opened. Until then the selected indices for tagger model, name color, effect, throw object and ghost are unknown. The lobby stand cannot show the chosen effect. Probably the shop's save on close then writes defaults for the tabs never opened, which is the overwrite the new test catches. I could make the save skip kinds never fetched, but that would not fix the stand. So I query all five Store.StoreGoodsType kinds, plus the public notice, at logon, before anything can save.

The answers arrive asynchronously. The store-item handler needs to refresh the lobby stands when CreateOrJoinRoom exists. The notice handler stores the text and updates a RollText that is already running. A test should give a user an owned and selected effect and check the stand shows it after logon. After buying in one tab and closing, the other tab's selection must still be on the server.